StatsReporter, PreferenceTracker and GoldTracker read an arbitrary PlayerPrefs key set by `preferenceName`, but their code still calls the loaded value a "collectible count". That misleads anyone reading or reusing these components for other saved stats. The naming should describe what is actually loaded, without changing behaviour.

Today `Report` in StatsReporter calls `LoadCollectibleCount`, which returns `PlayerPrefs.GetInt(preferenceName, 0)`. It stores the result in `collectibleCount`, fetches the TMP_Text on every call and writes the number as text. Nothing about the key is tied to collectibles. `preferenceName` decides what is read, so the method, local and comment names are wrong wherever the component shows anything else. The same misnaming is in PreferenceTracker, which can also read a float and format it as a time, and in GoldTracker. I want all three to use matching names.

This is a rename only: the method becomes `LoadPreference` and the local becomes `savedValue`, and the comments follow. The key, the default of 0, the `GetComponent` call on each `Report` and the `ToString` output all stay as they are. The method is private, so no outside callers should break, though a quick project search is still worthwhile. A test would only confirm that the displayed text still matches the stored preference, and that a missing key still shows 0.